The report's total query breaks or gives wrong results in two situations. When the Windows regional settings use a comma as the decimal separator, the rounding amount typed into the amount field goes into the SQL text in that local format, so the query fails or compares against the wrong number. Separately, filtering by project or by branch doesn't restrict the results correctly. Both filters pass the same column argument as the cost-center filter instead of their own. The report should return correct totals on any locale and respect the project and branch filters.

The total query is built by concatenating string-table fragments with values from the form. `RoundValue` comes from `AmountField.Value` and goes into the SQL through a plain `RoundValue.ToString()`. That call uses the current thread culture. On a machine whose culture writes decimals with a comma, a fractional amount turns into text the database probably reads as two tokens or a syntax error. Whole numbers happen to work, which is probably why this hasn't been noticed everywhere. SQL numeric literals always want a period, so I'll format this value with `CultureInfo.InvariantCulture`. Making it a parameter would be cleaner, but the whole method is built as a string and I don't want to rework it just for this one value.

In the conditions builder, the cost-center, project and branch checks each call a `DatabaseValues` helper with a second string-table argument. The project and branch checks currently pass the same entry as the cost-center one, 30210. That argument probably names the field or alias the condition is applied to. Reusing it for projects and branches would make those filters test the cost-center column. I'll point `ProjectsCondition` at entry 36596 and `BranchsCondition` at 36484. I still need to confirm those entries are the right project and branch column references for this query's joins. The cost-center call and the item-group calls keep their current arguments.

Edge cases: an empty `From`, `To` or `Branch` still skips the clause through the existing `IsEmpty` checks. An integral rounding amount formats the same under either culture, so only fractional amounts on comma-decimal locales change behaviour. I should also look for other `ToString()` calls on numeric values elsewhere in this form's query building, since the same culture problem could exist there. I'll inspect them separately.

Tests should cover several things. Run the total query text with the thread culture set to a comma-decimal culture and a fractional rounding value, and check that the literal uses a period. Run the report with only a project filter and confirm that the results are limited by project rather than cost center. Do the same for branch. Also confirm that the cost-center filter alone returns the same results as before.